The mating converter in the design rose namespace is cluttered with casts that do nothing. It casts a DesignMating to NamedDesignInhabitant to get and set its name, casts it to Mating to reach its operation, and wraps the conversion sponsor in an object cast before an `is` test. These make the export/import code harder to read and review. The code should read plainly, and what it does must not change.

The export path already holds a `DesignMating` typed as such. It still casts that value up to `NamedDesignInhabitant` to call `getName()` and to `Mating` to call `getOperation()`. On import, the freshly built `DesignMating` is cast to `NamedDesignInhabitant` before `setName`. In the codepage helper, `(object)conversionSponsor is EngineeringWorkspaceSponsor` casts a reference type to `object` for no reason. Judging by how they are used, these are probably upcasts to base types that `DesignMating` derives from. So I can call the members directly, and the same methods resolve. I still need to confirm that `DesignMating` really exposes `getName`, `setName` and `getOperation` through inheritance and does not hide them with `new` members. If it hid them, dropping a cast would quietly bind to a different method.

The downcasts that carry meaning stay as they are. These are `(DesignMating)source`, the sponsor casts to `DesignWorkspaceSponsor` and `EngineeringWorkspaceSponsor`, and the `DesignAssembly` cast on the owned design. The encoding pairing also stays untouched: the name is written raw and read back with `getWorkspaceCodepage()`, and the 0 fallback for non-engineering sponsors remains. Sibling server files get the same cleanup of redundant casts. A round-trip test should pin this down. It should export a mating with a non-ASCII name and a known operation, re-import it under an engineering workspace sponsor, and check that both the name and the operation survive.